The MovingIn2 level test cannot play the level through to its end. At the bathroom panel it handles only the cup and never shelves the second bathroom shelf. At the closing strip it waits for the scroller to appear, but it never scrolls, so the level-end button is likely never reached. The test should play the level fully: finish the bathroom and scroll the strip to its end. Then the hand-off to the next scene is a real check.

Today the test unpacks the bathroom panel with just the `_cup` shelf pulled through SceneFile.Get. It then awaits the `_stripScroller` StripScroller and goes straight to tapping the level's `_navButton`. The bathroom panel probably needs a second shelf filled before it moves on, and that shelf is not a named field I can fetch. So I plan to look it up among the panel's child ShelfMinigame components and take the first one that is not the cup. This is more robust than adding a field or hardcoding a child name. It assumes there is exactly one other shelf, or that the first other one is the right one. I'll check that against the scene. I keep the panel and cup in locals so Find runs once.

For the strip, awaiting the panel only proves it appeared. The nav button is probably shown only once the strip is scrolled to its end. AwaitPanel returns the scroller, so I keep that reference and call ScrollUntil until NormalizedScrollValue reaches 0.99 or more. I use a threshold rather than exactly 1 because floating-point scrolling may never land on 1. The MovingIn3 test has the same gap with its ContentScroller's ScrollValue and gets the same treatment. The test should still end by asserting the hand-off to scene_movingin2. That check now means something only because every step before it has really been played.